Code that listens for refresh events on this community manager subscribes to an event named `RefreshCaseHappend`. The manager currently publishes it as `RefreshCaseHappened`, so those subscribers cannot attach and never hear about a refresh. The manager should expose the event under the name `RefreshCaseHappend`, with the same payload and timing as today.

The manager declares `public event EventHandler<RefreshStatus> RefreshCaseHappened` and raises it in two places. One is the timeout path, which sets `_currentRefreshStatus` to `RefreshStatus.Fail`, logs the timeout and raises the event with `Fail`. The other is inside the `if (isFail)` block that logs "Rtc is going to stop refresh" and raises it with `RefreshStatus.Success`. Subscribers probably expect the `RefreshCaseHappend` spelling, though I still need to check every caller in the project. I am renaming the event to that spelling rather than adding a second, forwarding event. Two events would split subscribers between them and leave one of them dead.

The rename has to cover the declaration and both `?.Invoke` sites, or the class will not compile. The arguments and the conditions that raise the event stay as they are. Any remaining subscriber that uses the old name will now fail to build, so I will search the solution for `RefreshCaseHappened` and fix what it finds. A test should attach a handler through `RefreshCaseHappend`, drive the timeout path and assert that it receives `RefreshStatus.Fail`.